Licensed commands have no single way to ask the license manager whether they may run, or to tell the user why they may not. Each command would have to repeat the logic itself. The activation form and options pages also cannot read the product key, activation key, computer id, product version or the table of status texts. A fresh manager whose key is refused should report that the key is invalid, not that the license has expired. The wanted outcome: a refused command prints the right reason, opens activation without blocking, and leaves the document untouched.

Today the license manager keeps `productKey`, `computerKey`, `machineName` and the QLM license's version in private fields, and nothing outside the class can read them. The `statusTextPairs` table, which pairs a status-code string id with a display-text string id, is private too. The activation form needs it to fill its product combo box so that the selection maps back to a code. So I expose the table as internal, which is enough for the form in the same assembly, and add read-only properties for the key, activation key, computer id and version instead of public setters. `isExpired` starts as true. That probably lets an expired state win before the manager has any real answer. I change its default to false so the state reflects the actual outcome of `Initialize`.

For commands I want one entry point. `IsAllowed` returns `IsLicenseValid()` and nothing more, so the meaning of "allowed" lives in one place. `ShowRestriction` switches on `State`. It prints the expired or needs-activation message for those two states, prints the invalid message for every other case, and then calls `ShowActivationForm`. I keep the wording the same as the messages the plug-in uses on load, so users see consistent text. The form has to open without waiting, because a modal dialog would stall script runs and the test host. Whether `ShowActivationForm` already opens it non-modally still needs a check.

Tests should pin two things. First, a manager initialized with a key that is refused reports `LicenseInvalidProductKey`, and `IsAllowed` is false. Second, running a licence-checked command such as ClayBoxCommand ends with `Result.Success`, opens exactly one more `ActivationForm`, and adds no objects to the document. Each such command still has to call these two methods, and that needs a look.